In the bistro order window, the OK button does nothing useful today. The items rung up for an order stay in the working sale table, and nothing records them against the order number or the customer details entered on the form. What is wanted: pressing OK stores the order under the number typed in CISOBJ, with its total, customer, address, note and phone, plus all its lines. It then clears the form and the working sale so the next order can start. Without this, bistro orders are lost and cannot later be turned into a bill.

The window collects an order into the per-terminal working table named "predaj" plus gCPC, and the form holds CISOBJ, SUMA, ZAKAZNIK, ADRESA, POZNAMKA and TEL. NacitajB lists today's orders. Nothing persists the pending sale as an order, so the OK handler needs to. The tests read order lines from bistrobj, built by StructBISOBJ, and turn them into a bill through Ucet2Tab. So the lines must land in bistrobj keyed by cisobj, with tosk, kod, nazov, mnoz, predaj, dako, mj and so on carried over.

I'll create bistrobj if IsTable says it is missing. I'll write one header row into bistro with gCPC, today's date, the time, the order number, the SumaStolu total of the working table and the trimmed customer fields. Then I'll copy the lines with a single insert…select, stamping cisobj, gcpc, datum and cas from parameters. I take the time once, so the header and its lines agree. A server-side insert…select avoids loading rows into the client. It also keeps column order explicit. I still need to check that the bistro table exists elsewhere, since I only guard bistrobj. For resetting, I drop and recreate the working table with StructOBJ rather than deleting its rows, which is probably how the rest of the code resets predaj. Then I clear the fields, zero SUMA as "F2", and reload the list.

Edge cases: an empty CISOBJ or an empty sale still gets saved, which may need a guard later. A reused order number would mix lines. A test should check that after OK, bistrobj holds exactly the working lines under that cisobj, bistro's suma equals their total, and predaj is empty.